The parameter names for the key callback and pre-shared key are misspelled as "HMAK" in the packet parser, the metrics server constructor and the publisher constructor. They should read "HMAC", matching the algorithm they refer to. The current spelling looks like a different primitive and confuses anyone reading or calling these APIs, especially with named arguments.

Right now `MetricsInfoPacket.Parse` takes a `Func<Guid, string>` named `HMAKKeySource`. It uses that callback to decide whether legacy JSON parsing is allowed, whether to return the deserialized packet without checking it, and which key to look up by `result.InstanceID`. `MetricsInfoServer` takes a parameter of the same name and stores it in `keySource`. `MetricsInfoPublisher` takes `HMAKPSK` and assigns it to `PSK`. Meanwhile the surrounding code already says HMAC, for example `receivedHmacSignature` and `hmacKey`, so the "K" spelling is just a typo that has spread across three signatures.

I'm renaming all three parameters to `HMACKeySource` and `HMACPSK` and updating every use inside the method bodies. Behaviour stays exactly the same, including the null-callback paths. Positional callers compile unchanged. Any caller that passes these as named arguments will break, though, so I still need to search the project for `HMAKKeySource:` or `HMAKPSK:` and fix those call sites together with the rename. No new test is needed beyond the existing parsing and round-trip coverage still building and passing.